The marketplace test project no longer builds now that it targets a newer NUnit. That version has dropped the Assert.IsNotNullOrEmpty and Assert.IsNullOrEmpty helpers and the TestFixtureSetUp/TestFixtureTearDown attributes. The tests need to compile and run again against the current NUnit while checking exactly what they checked before.

In this tendering test file the failure paths call Assert.IsNotNullOrEmpty on the validation message's MessageText. The newer NUnit no longer has that method, so the file does not compile. The straight replacement is the constraint model: Assert.That(..., Is.Not.Null.And.Not.Empty). It keeps the same meaning, failing on either null or an empty string. The neighbouring asserts (IsNotNull, AreEqual on the message type) still exist in the classic API, so I leave them alone and keep the edit small. The file also imports Aspose.Cells and CodeMadeSimple.Common. Nothing here appears to use them, and they probably no longer resolve after the package changes, so I drop them. I still need to build to confirm that nothing depended on them.

The same pattern runs through the other test files. IsNullOrEmpty becomes Is.Null.Or.Empty, TestFixtureSetUp/TearDown become OneTimeSetUp/OneTimeTearDown, and a LanlaTec test namespace moves to CodeMadeSimple.Common.Tests. No behaviour changes, so the existing tests should pass as they did before.